When the bid-opening summary grid includes a supplier who has no bid price entries, the layout breaks. That supplier's sequence-number and name cells end up with a row span of zero. The grid is not sized to hold a row for them. Their block also takes up no rows, so the next supplier starts where this one should be. Every supplier should get at least one row in the summary, even with no bid items, so their number and name stay visible and the suppliers after them line up. This matters because the grid is the main record shown at bid opening.

Right now the grid height is the header row plus GetAllSupplierBidPriceInfoCount(), which counts bid price entries across all suppliers. When each supplier is written, the sequence-number cell and the supplier-name cell get a RowSpan equal to supplier.BidPriceList.BidPriceItems.Count. The loop over bid items then moves gridRow forward once per item. A supplier with an empty BidPriceItems list therefore adds nothing to the total, gets spans of zero, and leaves gridRow where it was. The next supplier then writes over the same row, and the zero-span cells are probably invalid in SourceGrid in any case.

I want an empty supplier to take exactly one row, and three places have to agree on that. The total row count has to add one for each supplier whose BidPriceItems.Count is zero. Both spanning cells get Math.Max(1, count). After the item loop, gridRow has to move forward once more when the list is empty. I could instead have GetAllSupplierBidPriceInfoCount() return at least one per supplier. But that method may be used elsewhere with its current meaning, which I still need to check, so I'd rather fix it here in the layout code. Counting with FindAll on SupplierList keeps the extra rows in step with the same emptiness test used in the loop.

The spare row for an empty supplier stays blank in the item columns; nothing is written there. Suppliers with one or more items should behave exactly as before, because Math.Max returns the count unchanged and the extra increment only runs when the count is zero. A test should build a result with suppliers holding two items, zero items and one item. It should check that the row count is header plus four, that the empty supplier's number and name sit on their own row with span one, and that the supplier after it starts on the next row without overlapping.